Three things about reading flight data from the EMU need fixing. In the "Read Recent Data" date-range dialog, the "From:" and "To:" labels are wide enough to cover the date pickers beside them. After a recent-data read, the raw log buffer should hold exactly the records read, at 48 bytes each, with nothing extra. And once flights are listed, the flight selected automatically should already show its EGT graphs without the user having to click it.

The frmReadDateRange dialog creates its two labels with only Text, Left = 15 and Top. Their Width is left at the default, which probably runs past the point where dtpStart and dtpStop begin, so the labels overlap the pickers. Giving each label an explicit Width of 80 should fix it. In the test I don't want to hard-code any coordinates. Inside the dialog callback, where the dialog is live, I take the largest Right of any Label and the smallest Left of any DateTimePicker and assert that the first is no greater than the second. That check keeps holding if the layout moves later.

The same test reads records 30 to 59 seconds after Rig.T0. It already checks RawRecordCount and the first and last timestamps, but not the byte buffer. I'll assert that RawLogData.Length is 30 * 48, so a buffer that is oversized or keeps stale trailing bytes gets caught. In the flight-list test, the flight picked by the first read probably doesn't get its smoothed EGT columns computed until lblFlight_Click runs. I'll check that row 0 of plotEGTs' DataSource table has a non-DBNull "EGT1 Smooth" before any click. The code that selects the initial flight still needs a look to find out why it skips that step.